The message-size table refers to DSP message codes (reset, resend requests, coefficient updates, meter value tables) that the message-code enum does not define, so it probably does not build. The parameter value replies also have no size. Every code the table sizes should exist.

The DspMessageCodes enum ends at PARAM_VALUE_INT = 17. DspMessageCodesHelper's dictionaries, though, already list entries such as METER_VALUE_TABLE_CONFIGURATION with size 10 and METER_VALUE_TABLE_12BIT with size 24. Those names have no enum member behind them, so the helper is probably broken. I could strip those entries from the helper, but it deliberately sizes them, and a reader needs their sizes to frame incoming bytes. So I will add the missing codes to the enum instead, numbered on from 18 through 27. I will leave 0–17 untouched so nothing already on the wire shifts. The new numbers still need checking against the DSP's protocol definition. A comment will say that no message class sends or reads these codes yet.

While in the helper, I will also give the parameter value replies sizes in both dictionaries: 9 for bool, 10 for selection, and 24 for linear gain and int. Each size covers the code, number and index, plus the fields those messages read. Tests should confirm two things. First, every code the helper sizes is a defined enum member, and both dictionaries agree. Second, the four parameter value replies resolve to their expected sizes.